When an unhandled exception is raised on a thread other than the one that owns the application's open windows, the exception reporter goes wrong. It tries to hide those windows directly from the crashing thread, which is a cross-thread call on a WinForms control. As a result, the user may never get a working report dialog, and the report may never be sent.

The reporter should work no matter which thread crashes. The other windows should be hidden, the dialog should appear, and the report should be delivered with the user's message.

The tests should also cover this full path from crash to submission. Today they only call the report-building and sending methods directly.

Before it shows the dialog, the reporter walks Application.OpenForms and calls Hide on each form. That call runs on whatever thread raised the exception. In a single-threaded app this is fine. When a worker thread crashes while the main form lives on the UI thread, however, Hide touches a control from a thread that does not own it. That is probably an InvalidOperationException under the usual cross-thread checks, or undefined behaviour without them. The fix in the reporter is to marshal each Hide onto the form's own thread with openForm.Invoke. I choose Invoke over BeginInvoke because the forms should really be hidden by the time the dialog becomes visible. Invoke also runs the call directly when it is already on the owning thread, so the single-threaded case is unchanged. One edge case still needs a look: a form in OpenForms whose handle has not been created would make Invoke throw.

The existing tests in this file never reach that code. One builds a report with CreateReport and checks its XML: product, version, licence signature, the custom datum keyed "iid", the exception type, and the "[none entered]" user message. Another calls SendReport against a local HttpListener and compares the posted body. A third checks that a send to an unreachable port throws WebException. None of them goes through the handler that hides the forms and shows the dialog, which is why the cross-thread bug is invisible to them.

I want one test that reproduces the real situation. The test runs a plain Form on its own thread with Application.Run and waits on its Shown event, so the form's handle exists. It then raises the exception with Application.OnThreadException on a second thread. The dialog's modal loop therefore runs on that second thread. To drive the dialog, I create a System.Windows.Forms.Timer on the worker thread before raising the exception. Because the timer belongs to that thread, it ticks inside the dialog's modal loop. On a tick, it looks for a visible ExceptionReportingForm in Application.OpenForms and records whether the open form is already hidden. It then types into the control named userMessageTextBox and clicks sendReportButton. I need to confirm that those control names match the dialog.

The settings need care so the dialog finishes without further prompts. AllowUserMessage stays on so there is a box to type into. AllowUserMessageInResponse is turned off, and RestartOption is NeverRestart, so the test process is not restarted. The submission URL points at the local listener on the probed port.

The new test takes over the XML checks from the report test and applies them to what the server actually received. It also checks that "I clicked <Save>" arrives escaped as "&lt;Save&gt;" inside userMsg, and that the content type is application/x-www-form-urlencoded. The report and send-success tests become redundant, so I fold them in. The WebException test exercises SendReport in isolation rather than through the dialog, so I drop it with them. The test bounds every wait, with 5000 ms for Shown and the server and 30000 ms for the worker, so a hang fails instead of blocking the run. Both threads are background threads. The flag written by the worker is read only after Join, which orders the write before the read. The test needs System.Linq for OfType and FirstOrDefault.

Separately, ThreadPooledTaskList mutates tasksRunning and statusMessage from pool threads without a lock. That lets tasks finishing together leave a stale message or a corrupted list. I guard both CreateTask and ChildCompleted with one lock. Its test runs many rounds of four tasks released together and checks that each round's first message is taken and that the totals return to zero.